When more than one listener subscribes to OnAuthorizationStateChange, raising the event fails, because asynchronous invocation of a multicast delegate needs a single target. After an authorization state reply, AuthorizationResult also tends to stay null, so waiting callers get nothing useful. All subscribers should be notified off the calling thread, and the received state should be kept.

Right now the error branch and the state branch both call OnAuthorizationStateChange.BeginInvoke directly on the event field. That throws as soon as a second handler is attached. It also reads the field twice, so an unsubscribe between the null check and the call can race. The handler also assigns AuthorizationResult with `@object as UpdateAuthorizationState`. The data that reaches this point is probably a bare AuthorizationState, so the cast gives null and GotResult is signalled with no result. I'll wrap the object in a new UpdateAuthorizationState instead. If the earlier guard does not ensure the object is an AuthorizationState, the wrapper could hold null, so that guard still needs a look.

Other classes solve the multicast problem by looping over GetInvocationList and calling BeginInvoke on each item. Here I'd rather copy the delegate into a local and queue one ThreadPool work item that invokes it, since delegate BeginInvoke isn't supported on every runtime. The trade-off is that the subscribers run one after another on one pool thread, not each on its own. The error path still passes null event args. A test should attach two handlers and check that both fire on each path, and that AuthorizationResult carries the received state after GotResult is set.